When a message that has already been read is deleted, its read state should go with it. The copy in Deleted Items should show as read and keep its ID, and the Inbox should keep no leftover flag entry for the deleted message.

Right now the delete test signs in, deletes D0001 through ReadMessage.aspx with Op=Del, and checks four things: the redirect to /MessageList.aspx, that the file is gone from the Inbox, that "To be deleted" appears somewhere in the Deleted Items listing, and that deleting NOSUCHID returns "Failed to delete message.". It never opens the message first, so the message is unread throughout. It says nothing about read state or about the .flags file kept in the Inbox folder. A move that copies only the message file would probably pass it while leaving the read flag behind.

I'll have the test open the message before deleting it, so a flag exists. Then it should check that D0001 no longer appears in the Inbox's .flags file, and that the Deleted Items list shows an entry with class "message read" whose link ends in Message=D0001. That ties both the ID and the read state to the moved copy. On the code side, the delete/move path probably has to carry the message's flags over to the target folder and drop them from the source; other move paths may need the same look. The NOSUCHID case should still return "Failed to delete message.".